The gnome and capture-zone code has several names that misdescribe what they hold, which makes the capture logic hard to follow. The manager's gnome-hunted callback is misspelled "OnGnomeHuntd". In the capture update, the variable called opponentCount actually holds the leading faction's margin over everyone else in the zone. The rumble flag is named as if it controlled an animation. In the gnome manager, a flat camera-to-gnome direction is called a velocity, and loop items over level markers are called positions. The names should say what the values mean, and gameplay must stay exactly the same.

The capture update counts players per faction. A count equal to the current highest clears the leader, and a higher count takes the lead. At that point the variable named opponentCount is set to highestFactionCount minus (playersInZone.Count minus highestFactionCount). That is the leader's count minus everyone else in range, which the code's own comment already calls "the leader's margin over everyone else in range." It is not a count of opponents. Anyone reading "if (opponentCount > 1)" next to the "speed up for extra players" comment gets the meaning backwards. I'm renaming it to leadMargin so the name matches the formula and the comment.

Every use of that variable has to be renamed, with the comparisons left untouched: the reset to 0 on a tie, the early returns when it equals 0 in both the in-progress and the fresh-capture branches, and the "> 1" checks. The "(value - 1) * 0.5f * dt" terms that speed up or roll back progress stay as they are too. This is a naming pass only. If the margin arithmetic itself deserves a second look, that is a separate change, and I don't want to mix it in here where a reviewer expects zero behavioral difference.

In the rumble section, captureAnimation is a bool that is true when the local player's faction matches currentFactionCapturing in team modes, or when the player is currentPlayerCapturing otherwise. It decides whether the controller rumbles, and no animation is involved. isCapturing says what the condition checks.

The misspelled OnGnomeHuntd is a public method on the manager, so its declaration and the call site in this entity change together to OnGnomeHunted. I'll search the whole project for any other callers. If something refers to the name by string, for example through reflection or a message table, the compiler won't catch it, so that probably needs a quick look too. In the same manager, the loop over gnomeLevelMarkers currently names each item gnomePosition and then reads .Position from it. gnomeMarker reads correctly. The arrow code computes worldPosition minus the camera position flattened to 2D, normalizes it, and uses it for rotation and the on-screen displacement. That value is a direction, not a velocity, so gnomeDirectionFlat fits better. The 0.01f length-squared guard and the rotation offset are unchanged.

I considered leaving the public method name alone and adding a correctly spelled alias. With a single in-project caller, an alias would just leave two names for one thing, so a straight rename is cleaner.

For verification, the project has to compile with no leftover references to the old names. Behaviorally, capture tests should check that progress is unchanged. A tie in the zone should stop a fresh capture from starting and should freeze existing progress. A margin of 1 should advance by dt per second. Larger margins should add half the base rate for each unit above 1, matching the comment where three players gain two seconds of progress per second. Rumble should still fire only for local players on the side currently capturing. The gnome arrow should point the same way as before.